The canvas-editing code draws compiler and analyzer warnings: an unused local in the deselection loop, a redundant cast when a drawn rectangle is removed from the canvas, and a confusingly named local in the visibility check. Clear these with no change in behaviour.

In the loop that clears selection, each `ContentControl` is cast into a local `cc` that is never read. Only `Selector.SetIsSelected(uie, false)` is called on `uie`, so dropping the local changes nothing. Where a drawn shape becomes content, `drawCanvas.Children.Remove` gets `rect as System.Windows.Shapes.Rectangle`. `rect` is probably already a Rectangle, given how it is used around there, and `Remove` accepts any `UIElement`, so the cast is redundant. I still need to confirm the declared type of `rect`. If it were a broader type, `as` could pass null and silently skip the removal, and dropping the cast would then remove it where it used to be skipped.

In the helper that checks whether an element lies inside its container, the container bounds sit in a `Rect` called `rect`. The same name means a drawn Rectangle shape elsewhere in the file, so I rename it `containerRect`. It still sits beside `bounds`, and the `Contains` checks on `TopLeft` and `BottomRight` are unchanged. No test should see a difference. A build with no new warnings, plus existing selection and drawing behaviour, is enough.